Breakable elements and collectible material elements each write their own copy of the save block that stores the suffix length, position and rotation under the element's name. The copies can drift apart and break loading. Both should write these keys from one shared place, with the saved data unchanged.

Right now GuardarElementoRompible, when it names a breakable element, writes "tamano" plus the name as an int, then position x/y/z and eulerAngles x/y/z as floats under "positionx", "rotationx" and so on. RecogerElementos writes the same seven keys for material elements. The loaders read these keys by exact string, so a typo or a change in one copy would quietly break loading for that kind of element. GuardarTransformElemento already holds a per-instance routine that writes position and rotation keys. It builds them through an unclear Boo concatenation helper and has no size key, so I am adding a separate static helper there that takes the name, size and Transform. The per-instance routine stays as it is.

The helper has to keep the key strings, types and write order the same, so existing saves still load. Scale stays inline in GuardarElementoRompible because RecogerElementos does not save scale. The extra per-material keys also stay where they are. A test should check that after saving, each of the seven keys holds the same value the old code wrote, for both callers.